The ConsoleApplication1 reader program, which reads back the sequential CLIENTES.TXT file that Actividad1D writes, cannot be run or checked the way Actividad1D can. It should print its heading and then each stored record. With no file it should print only the heading. If the file cannot be read, it should print a message that names the file. That way the writer and the reader are checked together.

The tests run programs by name through Run in a fresh temporary folder, and today they cover only Actividad1D, including the case where the write fails with an IOException. ConsoleApplication1 has no entry point the harness can call, because its logic lives in a lowercase Program.main. So I give it a small Start class whose Main forwards to Program.main(args), and I leave the reader's own code alone. It probably also needs wiring into the project or the harness, and that still needs a look.

The tests should pin down three things. First, after Actividad1D has run, the output must be exactly the heading "Ejemplo de lectura de un archivo secuencial\r\n\n" followed by the Records joined with "\n" and a final newline. The odd mix of \r\n and \n is what the program prints, so I keep it verbatim in a constant rather than normalising it. Second, with no file, the output is only that heading. Third, when a directory named CLIENTES.TXT blocks the read, the output starts with the heading and mentions CLIENTES.TXT. I don't fix the exact exception text, because it probably varies by platform.